Singleton access across the game scripts and tests is written as MonoSingletonBase<MapSceneSqlControl>.Instance and the like, repeating the type name in a generic wrapper at every call. That is noisy and hard to read, including in HonorShowManage's pavilion setup. Callers should reach each singleton directly through its own type, such as MapSceneSqlControl.Instance, with no change in behaviour.

HonorShowManage fills three pavilions: enemy, collect and NPC. For each one it asks MapSceneSqlControl for a statistics table by type ("Enemy", "Item", "NPC") and then matches each child's HonorShowItem.HonorName with a string-built filter. Every lookup goes through MonoSingletonBase<MapSceneSqlControl>.Instance. Since classes like BattleHonorInfo and LevelManage derive from MonoSingletonBase<T>, the static Instance is probably reachable as T.Instance through inheritance, assuming MapSceneSqlControl is declared the same way. Then the explicit generic form is redundant. I still need to check that MapSceneSqlControl does inherit from MonoSingletonBase<MapSceneSqlControl>; if it doesn't, the short form won't compile. I'm not adding a separate static accessor to each class, because the inherited member already does the job.

The change is purely syntactic, so the behaviour stays the same. That includes the quote-in-name weakness of the Select filter, which I'm not touching here. The same rewrite has to be applied across the project, in BattleItem, BattleHonorInfo, LevelManage and EndTests, so that the style is consistent. The existing tests that read GetGameStatisticsByType rows and battle records through MapSceneSqlControl.Instance should keep passing. If they do, both forms resolve to the same instance.